The default for the AI PV scale End_of_Range parameter is wrong. It is meant to be 100, but the device model reports about 1.12 billion, so devices and dialogs start from an absurd upper scale value. The same wrong value appears in a second parameter that shares the literal. Both defaults should be 100 so that new configurations start from a sensible PV scale range.

Both attribute arrays set results[3] to a ConstantFloatDefaultAttribute built from the integer literal 1120403456. That number is the IEEE-754 single-precision bit pattern of 100.0 (0x42C80000). The constructor probably takes a float, so C# converts the integer numerically and does not reinterpret its bits. The default therefore ends up near 1.12e9 and not 100. The comment above the first entry already notes that this default is an integer literal, unlike the float literals used for the limits, and that the End_of_Range entry shares it. That is why both places need the same fix.

I plan to pass 100 in both places. A plain integer still converts exactly to 100.0f, so the rest of the attribute wiring does not change. I could write 100F to match the limits, but the comment describes this default as an integer literal, so 100 keeps that description true. I also considered reinterpreting the bits at runtime, but that would only hide the intent. The surrounding attributes (slot, read/write, user level, label and help GUIDs) stay as they are. It is still worth checking whether other parameters in the project carry bit-pattern literals like this one. A test should read the default attribute of both parameters and confirm it equals 100.0f, and that neither default is near 1.12e9.